Two client-related screens fail when they load because Oracle rejects the SQL behind them. The client listing that joins the LCB control table with the ledger and the branch table sorts on a client code column that exists in more than one of those tables, so Oracle reports the column as ambiguous. The brokerage lookup for one client joins its equity, NFO and BFO slabs with UNION, and each part ends with its own ORDER BY, which Oracle does not accept at that position. Both queries need to run and return the same columns and rows they are meant to return.

The first query selects from OWNER.MMDIRLACTLCB, RMSACCESS.MMDIRLLEDGER and dalvezoview.mbbranch. Its WHERE clause joins MMDIRLLEDGER.CLIENTCODE to MMDIRLACTLCB.CLIENTCODE, so at least those two tables both have a CLIENTCODE column. The statement ends with a bare "order by clientcode". Oracle can't tell which table that name refers to and raises a column-ambiguously-defined error before any row comes back. The WHERE clause already qualifies its join columns by table, so I'll do the same in the ORDER BY and use MMDIRLACTLCB.clientcode. That is the driving table, and the join makes the two values equal, so the sort is unchanged. I won't use a select-list alias or a column position. The select list is built earlier and may change, and tcMainstring plus the Loginoperatorfilter text are appended ahead of the ORDER BY, so the qualified name is the least fragile choice.

The second query joins three SELECTs over brokerage and mexch with UNION: trantype 'EQ', then 'FO' for exchseg 'NFO', then 'FO' for 'BFO'. Each branch ends with its own ORDER BY, one decoding Exchseg and the others decoding Segment and then nvl(exposurefrom,0). Oracle allows only one ORDER BY in a compound query, at the very end, so the middle ones make the statement invalid. I could delete the inner ORDER BYs. I'd rather wrap each branch as "select * from ( ... )" so every branch stays a valid standalone query and the sort expressions stay beside the SQL they were written for. It is also the smallest edit to these long concatenated strings. The first branch gets its opening at the start of the statement, the second and third get theirs right after the UNION keyword, and every branch's ORDER BY text gets a closing parenthesis at the end.

I need to be careful with the parentheses. These strings are many fragments joined with "+", so it is easy to miss one. I'll count one opening and one closing per branch. The inner branches must expose the same column names and types, in the same order, because the outer "select *" and the UNION depend on that. The branches appear to share a column list already.

One limitation stays as it is. An ORDER BY inside an inline view does not guarantee the order of the UNION's final result. UNION also removes duplicate rows and may sort them itself. The per-segment ordering the old text aimed for is therefore not guaranteed. The calling code should be checked for anything that depends on row order. If it does, a separate outer sort would be needed.

A test should run both statements against a real schema with the bind variables gcFirmnumber and tcClientcode set, with BindByName still on, and confirm that no Oracle error is raised. For the client listing, it should check that rows come back ordered by client code. For the brokerage query, it should check that equity, NFO and BFO rows are all present for a client that has all three. Its assertions should be on the set of rows, not their order. It should also cover a client with no FO rows, so that an empty branch doesn't break the union.